The connector hardware type is spelled many different ways across the test suite: cMultiPair, cFM, cMultiPair_Fm, cHalf_Duplex, HardwareA/B/AB, OutHardwareB, OutHardwareZ, InHardwareSinkConsumer, and plain A, B and None. Nobody can tell which of these mean the same thing, so the tests are hard to read and hard to keep consistent. The hardware type should use one small vocabulary everywhere: no hardware, needs hardware, hardware A and hardware B. The net-building tests should keep checking the same scenarios with the same expectations, just expressed in that vocabulary.

Each test fixture here builds two projects, a main one and a combination one. It fills them with ActiveConnectorStub instances and sets a TestHardwareType from ConnectorHardwareTyp on each. This file uses cMultiPair, cFM, cMultiPair_Fm and cHalf_Duplex. The sibling fixtures use entirely different member names for what look like the same roles. The hardware type is being moved to a single four-value vocabulary: A_HARDWARE, B_HARDWARE, NO_HARDWARE and NEED_HARDWARE. That means every fixture that still names an old member has to be mapped onto it. Otherwise these files stop compiling, assuming the old members are dropped from the enum, which I still need to confirm.

The mapping has to follow the role each connector plays, not just its name. The source connectors that hang off a PassiveDeviceStub are the hardware-bound ones: active1 and active4 in both fixtures. cMultiPair becomes A_HARDWARE. cHalf_Duplex, used only for active4 in the second fixture, becomes B_HARDWARE. The other files map their source-side types to A or B in the same way.

The plain main-project and combination connectors owned by an IdItemStub carry cFM. They become NO_HARDWARE. That includes active5 and active8, which have TestIsSource set to true but sit on an IdItemStub rather than a passive device. I keep them as NO_HARDWARE and do not promote them to A or B, because being a source is already expressed by TestIsSource. The hardware type only describes what is physically behind the connector.

The paired combination connectors active6 and active7 are a separate case. Their base entries name each other through TestPairing, Cyvofen_Id_TestC_AP4-C1 and Cyvofen_Id_TestC_AP4-C2. They were cMultiPair_Fm, a hybrid that suggests a connector without its own hardware that depends on a partner's. NEED_HARDWARE fits that role, and it is the only place that value is used in this file. I considered collapsing them into NO_HARDWARE to keep the vocabulary smaller. That would erase the one distinction that separates a pairing partner from an ordinary unpaired connector, and the net logic probably treats the two differently.

I also have to keep distinct types distinct. In the second fixture, active1 is A and active4 is B. If both ended up as A_HARDWARE, a test that depends on two different hardware kinds in one project would quietly change meaning and still pass or fail for the wrong reason. Nothing else in the fixtures changes: owners, indices, TestIsSource, Has_Source and the base-list pairings all stay as they are. The production code that reads the hardware type presumably moves to the same vocabulary. I still need to check how it maps the old hybrid value, and whether the other unshown fixtures and stubs are converted consistently.

No new tests are needed. The existing assertions are what pin this down. They should check that nets, source detection and pairing of active6 and active7 come out as before with the new values, including that active5 and active8 are still treated as sources despite having no hardware. If any expectation has to change, that points to a wrong mapping rather than a reason to adjust the assertion.